When the formatted link label's content is smaller than its container, the content is currently pushed so its right or bottom edge lines up with the container's far edge. Small content should instead stay anchored at the container's top-left origin. Scrolled content should still not leave an empty gap past its edge.

Right now, after clientRect's position is set from the scroll values, any time clientRect.Right falls short of containerRect.Right the code adds the full shortfall to clientRect.X. The same happens vertically with Bottom. That correction is meant to pull back scrolled content that leaves a gap. But it also fires when the content is narrower or shorter than the container, and then it shoves the content toward the far edge. This is the cause of the misalignment.

I could skip the correction when the content is smaller than the container. A simpler fix is to clamp the result. The new X is the smaller of containerRect.X and the corrected value, and Y works the same way. Large scrolled content gets the same pull-back as before, because its corrected position is at or left of the origin. Small content is corrected past the origin, so the clamp keeps it at the origin. A test should cover small content staying at the container origin, wide content scrolled too far being pulled flush right, and the vertical equivalents of both.